Reconnecting the clock broadcast, or shutting down a component that listens to it, relies on forcibly aborting the old listener thread. On the runtime we probably target, that call is not supported and throws, so reconnect and dispose break. Reconnect and shutdown should work without thread aborts. After any number of reconnects, each clock update must reach subscribers once only, never through a stale listener, and disposing must complete cleanly.

Today `ListenToClockUpdates` loops on the shared `run` flag and blocks in `_BroadcastService.Receive()`. The reconnect path calls `_ClockThread.Abort()`, nulls the field and then calls `reInitReceiver`. Dispose aborts the thread before clearing `run`. The comment on `run` already says clearing the flag cannot end a blocked Receive, which is why Abort was used. I can't clear `run` on reconnect either, because the replacement listener needs it to stay true. So each listener needs its own way to notice it has been superseded.

Comparing `_ClockThread` with `Thread.CurrentThread` gives me that without adding new state. A listener keeps looping only while it is still the current thread. It also checks again after Receive returns, because a datagram picked up just as it was replaced must not be handed to `OnClockBroadcast`. I'm relying on `reInitReceiver` closing the socket the old thread waits on, so that its Receive returns. I still need to look at what Receive does on a closed socket. If it throws, the stale thread dies with an exception instead of ending quietly.

The same pattern applies to the GameTimeService listeners, including the TCP one, and their comments must stop mentioning abort. A test should reconnect twice, send updates, and check that at least one arrives, that none arrives twice, and that Dispose returns.